In the gnome suit setup, the second part item is drawn at the wrong layer. The top part gets depth 19, which overwrites the 10 set for it earlier, and item2 is left at the default 0. Top should keep 10 and item2 should sit at 19.

In the gnome branch of the suit bone setup, arrDepth[SUITS_BONE_PART.top] is assigned twice. It is first set to 10, and then set again to 19 right after item2's position. The second write wins, so top ends up at 19 and item2 is never given a depth, which leaves it at the default 0. The existing comment there even describes this outcome. It reads like a copy slip: item3's position line is followed by a depth line for that same item, giving it 2, so the 19 belongs to item2.

The fix is to point that assignment at SUITS_BONE_PART.item2 and drop the comment that describes the bug. I shouldn't touch the earlier top assignment. The other suit branches probably deserve a quick look for the same duplicated-index pattern. A test should build the gnome suit and check that arrDepth for top is 10 and for item2 is 19, with item3 still at 2.